When the LOGF request fails, the LOGF_R reply reports RTN_CD=0 whether the failure is a database error or some other exception. The reply should carry distinct failure codes, one for SQL errors and another for other errors. That way the client can tell the failures apart and stop treating an error reply as the normal code 0.

Right now the handler has two catch blocks. One catches System.Data.SqlClient.SqlException and the other catches a general Exception. Both log the error and send "LOGF_R" plus the echoed part of the message taken up to timeIndex, with RTN_CD=0 and ERR_DESC holding the exception message. The client only gets the free-text description, so it cannot use the code to tell a database failure from any other failure. It also can't use the code to spot a failure at all when 0 is also what it reads on the normal path.

I'm giving the SqlException branch RTN_CD=2 and the general branch RTN_CD=3. The echo and the ERR_DESC format stay as they are, so parsers that read ERR_DESC keep working. The same 2/3 scheme has to go into the LOGR_R and RBGN_R handlers. The REND_R handler needs replies added to its catch blocks, because today it only logs and sends nothing. A test should push a failing LOGF and check that RTN_CD is 2 or 3, not 0.